The fever gauge only fills while the game is running, so players who close the app come back to the same charge and get nothing for time away. Fever also starts the moment the gauge is full whenever the stage is in NORMAL play, even if the shop or a dialog is covering it, so the player can lose fever time behind a panel. The gauge should fill by real time, including while the game is closed. A full gauge should wait until the stage is free to play before the fever starts. The fever notice scheduled on pause should then match what the player finds on return.

Today FeverManager keeps `chargeSec` as a running total. It adds `Time.deltaTime` each frame outside a fever, caps the total at `Define.FEVER_CHARGE_SEC`, and writes it to PlayerPrefs under "feverChargeSec" every frame and again on pause. Time only passes while Update runs, so a closed game never charges. The start condition is `isFeverGaugeMax()` plus `stageManager.state == StageManager.STATE.NORMAL`. That state check does not know about the shop panel or a dialog sitting on top. So a purchase or reward that fills the gauge starts the fever immediately, hidden behind the panel.

I want the charge to come from the clock rather than from frames. I'll save a start time and derive the charge each frame as the seconds since then, clamped between 0 and `FEVER_CHARGE_SEC`. Any write of a charge amount becomes a single helper, `SetChargeSec`. It sets the field, moves the start time back by that many seconds from `DateTime.UtcNow`, and saves the ticks in a new key. Ticks as an invariant long in UTC survive restarts and locale changes.

I considered keeping the accumulator and adding the gap between a saved pause timestamp and resume. I'm rejecting it: an app killed without a pause callback would lose the gap, and it needs two pieces of state instead of one. `Time.realtimeSinceStartup` doesn't survive a restart either. With a start time, the per-frame PlayerPrefs write can go. The saved value only changes when the charge is set explicitly: at startup with no saved value, when a fever starts (to 0), when a fever ends, when the gauge is filled by `SetFeverGaugeMaxWithoutDialog`, and on pause.

The fever itself must not count toward the next charge. Update only recomputes the charge outside a fever. So when a fever ends, through `EndFever` or `ForceFeverEnd`, I re-anchor the start time to the current `chargeSec`. Otherwise the fever's length, or time closed during a fever, would count as charge. The pause handler does the same re-anchoring. Outside a fever that is nearly a no-op. During a fever it stops the wall clock from counting.

A few edge cases need care. If the clock moves backwards, the clamp keeps the charge at 0 rather than going negative. A missing or unparsable saved value starts from zero at the current time. The old "feverChargeSec" key is no longer read, so an existing partial charge restarts from zero; whether that needs a one-time migration still needs a look. The start condition becomes `stageManager.IsCanTapStageObj()`, so a full gauge waits while a panel or dialog is open. The remaining-seconds getter still reports `FEVER_CHARGE_SEC - chargeSec`, which is probably what the pause notification uses. Its value is now fixed by the clock rather than by frame timing.

Other places move with this. The test setup seeds "feverChargeStartTime" instead of a seconds string; a value of "0" means a start long ago, so the gauge is full. The shop test that bought a fever should now only expect a full gauge while the shop is open. PopManager gains fever pop weights, so what pops during a fever can be checked.

Tests should pin down several behaviours. A full gauge with the shop open stays out of fever for several seconds while normal pops continue, and closing the shop starts the fever. A pause with an empty gauge schedules the fever notice close to the full charge time. Moving the saved start back by one second less than that notice, then reloading, gives no fever. Moving it back one more second does start the fever.